Two log calls in this file carry redundant parentheses and nested string building. One is the table-save message, which interpolates a concatenated interpolated string. The other is the export-finished timing message. The wanted outcome is plainer expressions that are easier to read, with identical log output and no behavior change.

The table-save log builds its second placeholder by interpolating the table into a string, appending ".csv", and then interpolating that result again. Writing the table and ".csv" straight into the outer interpolated string yields the same text, since DataTable.ToString() is still what gets printed. That value is normally the TableName, as the existing comment notes, and not the path. I keep that behavior as it is and do not touch what the message claims. In the export-finished message, the parentheses around DateTime.Now.Subtract(StartWorkTime).TotalSeconds are unnecessary. The member access binds before the string concatenation anyway, so dropping them changes nothing.

These are purely cosmetic, in line with similar cleanups elsewhere, such as removing redundant casts and parentheses. No test should be needed beyond confirming that the project builds. If anything is pinned down, it is that both messages produce exactly the same strings as before.